When a player enters a friend's room name with the wrong password, no room matches and creating a room of that name fails. After that, a corrected vs search, or a switch to quick race, while still connected does not reliably put the player into the matching room. The next search should just join it. Separately, the master's reported spawn rotation should be a valid identity rotation, not an all-zero quaternion.

In networkManager, vsJoinOrCreate calls vsJoin and only then sets creat = false. In the other branch, the code calls vsJoin or qtJoin and then sets creat = true. So each join runs with whatever creat was left at by the previous attempt. After a failed create, creat probably stays true, and the retry behaves as a create. I will set creat before the call in both places, and also reset it to false in the quick race and tournament entry points. Choosing a mode disconnects and immediately calls ConnectUsingSettings. While the disconnect is still in progress, that connect is probably refused, and nothing retries it. Rather than polling, I will reconnect from OnDisconnectedFromPhoton when joinlobby is set. That means the vs entry point must also set joinlobby = true. Otherwise it would never reconnect.

The test covers both follow-ups with one Theory: a retried friend search and a quick race. In each case the first attempt uses password "2222" against room "oda" (password "1111") and leaves the player out of a room. The retry must end in the race, in the expected room. In positionAndRotation, new Quaternion(0,0,0,0) is not a valid rotation, so I will use Quaternion.identity there. The existing race test should also assert master[1] equals identity.